The garage code uses local names that don't say what they hold. Loop variables are called `a`. A parameter is `OnFinished` in PascalCase, which looks like a method or event. A component reference is `bview`, a countdown is `cnt`, and a callback is `helper`. In the controllers, a whole `CarBuyableItem` is held in a variable named like an id string, and a fallback car is called `car1`. Anyone reading or changing the asynchronous loading paths has to work out what each name means. I want these locals and parameters renamed for clarity, with no change in behaviour.

The asset-list loading in GarageManager reads lines from the file at Prefs.ASSETS_FILE_PATH. It then reads lines from the "assetscontent" resource. Blank lines are skipped in both passes, each line goes into a dictionary to remove duplicates, and the keys are written back out. Both loops name the line `a`. I'm renaming it to `line` in both places. The logic stays exactly as it is: the trim check, the ContainsKey guard and the order of the two sources.

DownloadAndAddNewItem takes a callback called `OnFinished`. In C# a PascalCase name like that reads as a member, so I'm changing it to `onFinished` to match parameter style. It is called on three paths: bundle null, `go` null, and success. All three have to use the new name, or the method won't compile. `bview` becomes `itemView`. It is read for its Id in PlayerPrefs.SetString and in IntegrateToBuyableItems, and both uses stay unchanged apart from the name. This is a parameter rename, and the method is probably called positionally, so callers should not need changes. I'll still check whether any caller uses a named argument.

In GetItems, `cnt` is really the number of loads still outstanding, so `pending` states it better. The early return when it is zero stays. So do the decrement and the final callback when it reaches zero. `helper` is the per-item completion callback, so `onItemLoaded` fits. That matters because this callback is where the count drops. The decrement also happens when `view` is null, and I'm keeping that exactly as it is. Otherwise a failed load would leave the callback waiting forever.

The same vague naming shows up in callers. GarageCarController.RevertBack stores a CarBuyableItem in `currentCarId`, then takes `.id` from it. I'm renaming it to `currentCarItem`, and `car1` becomes `defaultCar`. The comments there about capturing settings before the async call still hold. In ScrollItemUpgrade.Init, `currentCarId` becomes `currentCar`. The temporary built from `list.Last()` is inlined into scrollItemView.Init, and the empty-list early return stays. Other call sites probably have similar names and are worth a pass, but none of them need to change for this to build.

Nothing here should change runtime behaviour, so the main check is that the project compiles and the existing garage flows behave the same. A test for GetItems should cover three cases. It should fire the callback once when there are no matching ids, fire it once after every load finishes, and still fire it when some loads return null. For DownloadAndAddNewItem, a test should confirm the callback runs on the null-bundle and null-object paths as well as on success.